With the UI culture set to German, the app still shows English texts in at least one place: the About menu entry does not read "Info". German users should see German texts throughout. This should be tested at the level of what the app actually shows, not just the raw resource values.

The current test only reads the German resource classes directly, for example StringResources_de.AppNavigation_Settings and FileNameResources_de.Manuals_Programmer. That proves the German strings exist. It does not prove the app picks them up when CurrentUICulture is German. The About menu item title is probably built from a resource lookup that ignores the current UI culture, or from a hard-coded English string. The fix needs to go in that lookup path or in MenuViewModel. I still need to check exactly where the title comes from, and other view models may have the same problem.

The test should set CurrentUICulture to de-DE and build a MenuViewModel from App.Resolve<IAppNavigation>(). It should then assert that AboutMenuItem.Title equals "Info", and restore the previous culture in a finally block so other tests are not affected. I'll keep the existing resource checks, folded into a single tuple assertion, because they still guard the raw German values.